The Galririx class does not build as one unit. Its parts are spread over several files, but they do not all sit in the same namespace, one part is not marked partial, and the same static client fields are declared in more than one part. The VaR request code also builds its messages from the message classes in a web-reference namespace, not from the local schema classes that the rest of the code uses. The wanted outcome is one Galririx class that compiles, with each shared field declared once and a single message model, so the requests still serialize the same way.

This part of Galririx builds the VaR portfolio requests and turns them into XML and back. CreaRichiesta creates messaggioType, and CreaRichiestaVaRPortafoglio and CreaRichiestaVaRPortafoglioSezione56 create messaggioType, headerMessaggioType, bodyMessaggioType, richiestaType, ptfType, saldoType and ProdottiKeyType, all through the NP alias, which points at CalveBex.ixbetia.newgalririx.netprocess.businesslogic. SerializeMessage and DeserializeMessage build their XmlSerializer for that same type. The file also declares its own codiceAgente, codiceRete, codiceFiscale, codiceApplicazione, versioneDBSimpb, chiaveclientepb and chiavenucleo.

The build breaks because the class is assembled from parts that do not agree. Some files declare Galririx in the global namespace and one declares it as a plain class with no partial keyword, so the compiler sees separate types where one class is intended. Once every part moves into namespace CalveBex and becomes partial, the repeated static fields turn into duplicate members. The part that was the plain class already declares versioneDBSimpb, chiaveclientepb and chiavenucleo at its end, so the copies here have to go. The code that still uses codiceAgente and the other fields will then depend on a single declaration elsewhere in the class, and I need to confirm that each of those names is declared exactly once.

For the message types, the local xsd-generated classes are the ones the rest of the code builds on. richiestaVaRPortafoglioType derives from ElementoComposito and carries the composite Add and Remove that the Sezione56 aggregation relies on, and richiestaType refers to it. The proxy classes under the NP alias do not form part of that model, so mixing the two would hand the serializer one type and the aggregation code another. I drop the alias and use the bare names. The generated classes sit in the global namespace, so the bare names resolve from inside CalveBex without a using directive. I also drop the AD.ApplicationBlocks.Data using, which this part no longer needs. GlobalPositionWS can lose its ixbetia.nac.globalposition prefix, but only if this file imports CalveBex.ixbetia.nac.globalposition the way the sibling parts do. The using block above the first hunk still needs a look.

One alternative is to keep the proxy types and convert them to the local ones at the edges. That would double the code and leave two copies of the schema to keep in step. The generated classes carry the XML namespace the engine expects, so serializing them directly is simpler. The serialization code itself stays as it is, including the windows-1252 declaration the writer emits and the reader settings that ignore DTDs and set no resolver.

There are risks to check. XmlSerializer now has to reflect over a type tree that includes ElementoComposito, which lives in CalveBex, and richiestaPTFModelloType, which comes from CG2.DataAccess.Galririx. Any public member on the abstract base that the serializer cannot handle would fail at construction time rather than at compile time. Element names and the XML namespace have to match what the proxy classes produced, or the engine will reject the requests. The static DettaglioAsset field also stays here, so it must not be declared in any other part.

A test should build a messaggioType through CreaRichiestaVaRPortafoglio from a small DataTable containing NEEDAREA values. It should serialize the message and check the root namespace, the ptf elements with their descrizione, and the saldo values. It should then deserialize the result through DeserializeMessage and compare. A second test should construct XmlSerializer for messaggioType on its own, so that a reflection error surfaces directly.